On a brand-new company, installing Loca-One creates the "Type" field on @IXVINOR_DataAnnulation with only its first list of values. The values added in later versions (230, 240, 245 and later ones such as 260) are only ever added to a field that already existed. A fresh install should end with the same complete list that an upgraded install has.

Today the block that handles the "Type" field branches on SBOTools.UDFExists. When the field is missing, the Then branch builds it with its first list, releases _userfd and sets _Reboot = True. The top-up checks live only in the Else branch. Those checks include "230" (only 230 is tested, and 240 is added with it), "245" and the others. The existing comment says the Then branch creates the full list, but it does not: on a new database those top-ups never run. The missing values would only show up on the next start, after a second pass through CheckInstall. I will close the If right after the creation branch and let the top-up checks run in every case. The comment will describe the new flow.

Rewriting the creation branch to include every value would duplicate the lists and drift again as values are added. Falling through reuses the ValidValueExists checks as they stand. Each top-up declares its own _userfd inside its own If, so the name does not clash with the one that was just released. One point still needs a look: whether ValidValueExists sees a field that was added moments earlier in the same run. A test should install on a fresh company and assert that "260" exists. It should also run CheckInstall a second time and check that nothing in the database changes and no messages are raised.